The shared widget helpers in WorkbenchWidgets use local and parameter names that are hard to follow. The dropdown builder keeps an alias `g` for the theme and calls its face text `MenuFaceT`. The link button takes `Fg` and `BrushOutline`, although the second is actually the hover background. The section builder has `Title`, `Sub`, `Body`, `Head` and `sp`, and `Body` is easily confused with the `body` out parameter. Please rename these to clear, conventional names so the helpers read correctly and callers understand their arguments. Behaviour must not change.

Right now CreateDropdown starts by copying `theme` into a local `g` and uses `g` everywhere after that: for the face, for the popup border, for the hover brushes and for the menu item colours. The alias does nothing. It only makes readers check whether `g` and `theme` could ever be different. The face TextBlock is called `MenuFaceT`. It is PascalCase and has a truncated suffix, which looks like a type or a field and not a local. It gets captured by the per-item click delegate, which sets `MenuFaceT.Text = t` before it calls `onChange`. I'll drop the alias and use `theme` directly, and rename the text to `faceText`. The captured closure keeps its behaviour because it now refers to the same single local under the new name. `restLine` and the MouseEnter/MouseLeave logic stay as they are apart from the theme references.

CreateLinkButton is where the naming actually misleads. The fourth parameter is called `BrushOutline`, but it is passed to ElementFactory.CreateClickable right after `Brushes.Transparent`. The dropdown menu items pass `theme.TealSoft` in that same slot, so it is most likely the hover fill and not an outline. I still need to check CreateClickable's signature to confirm that the slot is a hover background. If it is, `hoverBackground` is the right name, and `Fg` becomes `foreground`. The parameter order and types stay the same, so positional callers don't change. Any caller that uses named arguments such as `Fg:` or `BrushOutline:` would stop compiling, so I have to search the project for those before renaming. The same goes for `Title:` and `Sub:` on CreateSection.

CreateSection has the worst collision. The local StackPanel is `Body` and the out parameter is `body`. In the code they differ only by case, yet they are different panels: the outer one holds the header and then the inner one, and callers fill the inner one. I'll rename the outer panel to `section`, the DockPanel to `header`, and the horizontal `sp` to `titleRow`. `Title`/`Sub` become `title`/`subtitle`. The existing comment about Sub not being null talks about the parameter by name, so I'll update it to say `subtitle`. The null-dereference on `subtitle.Length` stays exactly as it is, because this is only a rename and not a contract change.

I considered going further, for example also renaming the `b` and `val` locals or turning the `(Brush)(amber ? (object)... : (object)...)` cast into something cleaner. I'm holding back. The goal is readable names with no risk of changing behaviour, and reworking expressions gets mixed up with that. The out parameter `body` already has a reasonable name and callers may depend on it by name, so it stays.

The order of children in CreateSection matters and must not change. The subtitle is docked right and added first, then the title row is added last so LastChildFill gives it the remaining width. The header goes into `section` before `body`. I have to keep those Add calls in the same sequence while renaming. The same holds in the dropdown, where `arrow` is docked right and comes before `faceText`.

There is no behavioural change to test as such, but a quick check is still worthwhile. For the dropdown: after an item is chosen, the face text shows the chosen label and `onChange` fires once. For CreateSection: the returned Border's child has the header first and then the out `body` panel, and an empty subtitle adds no subtitle text. For the link button: the hover brush passed in is still the one applied on hover. A full build confirms that no named-argument callers break.